In `Filtra`, the local variables `list0` and `list1` say nothing about their roles. One holds the live filter options and the other the copy the dialog edits. The names should say which is which, so the cancel and write-back logic reads clearly. Behaviour must not change.

Right now `Filtra` gets the options for the property from `filterManager.GetOptions` into `list0`. It clones them into `list1`, passes `list1` to `view.SelecionaOpcoesDeAutoFiltro`, and returns if the dialog is not accepted. Otherwise it clones `list1` back over `list0` by ref. The comments explain this copy-then-write-back design, but the names hide it. It is easy to swap the two in the ref clone and end up discarding the user's choices, or editing the live instance when the dialog is cancelled.

I rename them in Portuguese to match the surrounding code and the method's parameter style: `opcoes` for the manager's instance and `copiaDasOpcoes` for the dialog copy. I keep the existing comments because they still fit. This is a rename only. The clone order, the early return on cancel and the ref write-back all stay the same, and nothing outside the method is touched. Existing tests should still pass: a cancel leaves the options unchanged, and an accept updates the manager's instance.